The color-code helper and the charset auto-detection routine use bare numbers for meaning: user flag 34 decides whether color escape codes are sent, and charsets are picked with 0, 1, 2, 3 and 6. Someone reading or maintaining this code can't tell what those numbers stand for without looking elsewhere, and it's easy to slip. I want these places to use the project's named values, with no change in behavior.

Right now the color helper locks on syncRoot and checks `sessiondata.user.Flag(34)`. If that flag is off, or the color is -1, it returns an empty string. Otherwise it builds an escape sequence from ESCAPECHAR and the color. The detection switch maps incoming bytes to `userio.SetCharset` calls with literal ids 0, 1, 2, 3 and 6, and each one matches a message: generic, ISO-8859-1, IBM CP437, Macintosh and Norwegian. The numbers are only understandable because of the text printed next to them. I'll use the named flag on User (`f_show_color`) and the charset names in Constants instead, so the code says what it means in one place. I won't add local constants, because they would copy definitions that probably already exist for the rest of the project.

The one real risk is a mismatch. `f_show_color` must equal 34, and each charset constant must hold exactly the number it replaces: generic 0, ISO-8859-1 1, CP437 2, Mac 3, Norwegian ISO-8859-1 6. I still need to check those definitions. The Norwegian constant is spelled NORWEIGAN, so I have to use that exact spelling. Nothing else in this file needs to change. A test should run the detection with a representative byte from each branch and check which charset is set. It should also check that color output is empty when the show-color flag is cleared or the color is -1, and that the escape pair comes back when the flag is set.